The documents migration in the updater refers to the application's installation location by a partially qualified name. Since the updater code around it is being reorganised, that name may no longer resolve cleanly. It needs an unambiguous reference so the updater builds and still finds the classification resources in the installation folder.

When `CreateDocumentsCreator` builds the `ClassificationResourcesLocator`, it passes `ApplicationLocations.ApplicationLocation.InstallationLocation`. The prefix is written relative to the current namespace, so the compiler finds it by walking the enclosing namespaces and the using directives. The updater is gaining new files in namespaces such as `Updater.Backup` and `Updater.Updates`, and some using directives are being moved around. That makes the short `ApplicationLocations` prefix fragile. It could probably become ambiguous or bind to something other than `TelnoVik.GARLENOR.LandaNex.Tools.ApplicationLocations`.

I could add a using directive for that namespace instead. However, that would bring `ApplicationLocation` into scope for the whole file and could cause new clashes. Writing the full namespace only at this call site is the narrowest fix. It leaves the runtime value untouched: the same `InstallationLocation` still feeds `LocalClassificationResourcesManager`. Other places that use the same short form probably need the same check. A test should confirm that the project compiles and that the documents creator still locates the classification resources under the installation location.